Reading the DCut configuration fails when an optional numeric registry value under the DCut key is missing, such as TraceLevel. Both the Core and Api configuration managers should treat a missing flag or level as 0 and keep working.

Right now both configuration loaders cast DWORD values straight out of GetValue: Core uses `(uint)(int)key.GetValue(TraceLevelKey)` and `(int)...== 1`, and the Api loader does the same. When a value is absent, GetValue returns null, and the unbox throws. So a partially populated DCut key breaks configuration loading completely. A missing DCut key is worse. The loader opens it with OpenSubKey, gets null, and fails later with a NullReferenceException. The Core save path has the same null problem.

I'll pass 0 as the GetValue default for every numeric value, because absent should mean off. A non-DWORD value should still throw. String values can stay null. For a missing key I'll throw a clear InvalidOperationException rather than silently using defaults. On save, CreateSubKey creates the key when it is missing. The test deletes TraceLevel under HKLM\Software\Dcut and asserts that both managers report 0. It writes TraceLevel back as 0 in a finally block.